Incoming eMAW events currently break import when optional data is missing. A Betreuer/Vormund change whose betreuerdaten has no betreuerkontakt fails, and so does a premature exit by the Träger (AGHAustrittVorzeitigVonTraegerTyp) that carries no austrittsdatum. Both fields are optional in the message, so these are valid messages. They should be processed normally: the guardian address is stored without communication data or name, and the remark records the requested early exit without a date. The V2 variants of WechselAusbildungsform and KooperationBetrieb should also be handled the same way as their V1 counterparts.

In the Betreuer branch the code checks only that ereignis.betreuerdaten is non-null. It then reads betreuerdaten.betreuerkontakt.kommunikation, and its comment says so: it assumes betreuerkontakt is always set alongside betreuerdaten. That assumption is wrong, so a message without a contact fails with a null reference. The fix is a null-conditional access, so CreateAdresse receives a null kommunikation. The betreuerkontakt itself is already passed as the last argument and may now be null as well. I still need to look at CreateAdresse to confirm it tolerates a null communication object and a null contact, probably by leaving the communication fields and the name empty. The new comment should state that outcome.

In the early-exit-by-Träger branch the remark is built from early.austrittsdatum.ToDate() before the null check further down, which fails when the date is missing. I build the text conditionally instead: "Vorzeitiger Austritt zum <date> beantragt." when a date exists, and "Vorzeitiger Austritt beantragt." when it does not. It is still appended to Bemerkungen with ConcatString and Environment.NewLine. I considered moving the remark below the existing null check, but that would change where the text is added relative to the other updates. An inline conditional is smaller and keeps the order the same. The later check on austrittsdatum stays as it is.

Separately, the dispatch branch that groups MitteilungPraktikumsverguetungTyp, WechselAusbildungsformTyp, KooperationBetriebTyp and the others does not include the V2 types. WechselAusbildungsformV2Typ and KooperationBetriebV2Typ probably fall through to an unhandled path today. I add each V2 type next to its V1 sibling so they get the same generic treatment. It is worth checking whether that branch's body reads anything specific to the V1 types. If it only uses the common event data, nothing else needs to change.

Tests should cover three cases. First, a Betreuer change with betreuerdaten but no betreuerkontakt produces an address entry described as "Betreuer/Vormund (Änderung)" with no communication data and no name. Second, a Träger early exit without austrittsdatum appends exactly "Vorzeitiger Austritt beantragt.", while one with a date still includes " zum " and the short date. Third, both V2 event types are routed into the shared branch like their V1 forms.